The bill-editing UI test never checks what the "DeleteBudget" action does when the active row is the sum row, not a real budget line. Add coverage showing that deleting with that row active removes nothing. A regression there could silently drop data or break the totals.

Right now the test builds a bill with two budget lines. The detail grid has three rows, so row index 2 is probably the sum row. The test checks amounts in the first two rows, then sets ActiveRowIndex to 1, clicks "DeleteBudget" and asserts that RowCount drops to 2. Nothing checks how the delete action treats the sum row. That row isn't a budget line and shouldn't be deletable. If the guard regressed, the user could lose the sum row or a real line.

I'll put this check into the existing flow instead of writing a new test. The grid already holds exactly the state I need. I'll set ActiveRowIndex to 2, click "DeleteBudget" and assert that RowCount is still 3. Then the existing delete of row 1 carries on unchanged. I'll update the comment so it describes both steps. The test should show that the row count is unchanged after trying to delete the sum row. Whether any message is shown still needs a look.